When several lot job sheet sets are processed in one pass in the Settings window, each pass copies its values from whichever row is selected in the grid, not from the set actually being handled. So every set ends up edited with the same row's data. Each set should use its own values.

In this loop, `selectedItem` is the set being worked on. It gets `IsChecked = true`, and then an `EditLotJobSheetSet` window is built for it. But `editWindow.OriginalOpt` comes from `dgLotJobSheetSets.SelectedItem`, which is the grid's one current selection and does not move as the loop runs. The copy that follows reads `IsChecked`, `Rule` and probably more fields from `OriginalOpt`, so every pass takes them from the same row. If nothing is selected in the grid, `SelectedItem` is null and reading `OriginalOpt.IsChecked` throws.

The fix is to assign `selectedItem` itself to `OriginalOpt` and update the comment to say so. That ties each editor to the set it was built for and no longer depends on grid selection. I'd still check that nothing later in the method relies on `OriginalOpt` being the grid's selected row. A test should use several sets with different rules, then check that each edit window's `OriginalOpt` and its copied `Rule` match that set. It should also cover the case where nothing is selected in the grid.